When a frequency band mixes NaN bins with valid ones, its averaged value comes out too low. The NaN bins are skipped in the sum but still counted in the divisor. The band average should cover only the valid bins, so partly missing data does not drag the plotted points toward zero.

Today the loop over bins `start` to `end` skips NaN entries in `_flxInoutDatas[i].Value` and accumulates the rest into `v`. `v` stays NaN until the first valid sample. Afterwards, though, the sum is divided by `end - start + 1`, the full bin count. So a band where half the bins are NaN reports roughly half its true mean. The existing comment even says the NaN bins pull the average down. That is the bug: the skip is meant to exclude missing data, but the divisor still counts it. I'll keep a counter that increments alongside each accepted sample and divide by that instead.

An all-NaN band still yields NaN, because the division only runs when `v` is not NaN. That guard also means `count` is at least one whenever it is used, so there is no divide-by-zero. A test should pin down that a band with some NaN bins averages only its valid values. It should also check that an all-NaN band still produces a NaN point and that a band with no NaNs is unchanged.